The rooster trigger script, like several other scene scripts, copies a value into a throwaway local such as tmpX or tmpX2 before assigning it to a position component. This makes the code noisier, and the name is misleading where the value is a y coordinate. We want these assignments tidied across the scripts without changing any movement or camera behaviour.

In kogutTriggerScript, three places follow the same pattern. One moves BackgroundtoMove up by 0.02 in local y while it is below BackgroundtoPoint. The other two snap the camera's x to CamPosition or to CamPosition-7 before destroying the trigger. Each one first stores the target in a local (tmpX or tmpX2), then copies the position vector, sets one component and writes it back. In the background case the local is called tmpX but holds a y value, which is confusing. Since Unity's transform.position is a struct property, the copy-modify-assign step must stay. Only the extra local can go.

So I assign the expression straight to tmpPos.y or tmpPos.x. The value is read before tmpPos is written back, so the result is the same. I'm doing the same cleanup in bedtoTitles_script, muchaScript and kogutCorpseScript, along with dropping redundant parentheses and renaming unclear locals like cik and obl. Nothing here changes behaviour. The check is that the background still rises at the same rate and the camera still clamps to CamPosition or CamPosition-7 in the same branches.